The week-group setting BelegenGruppe is handled as bare strings "1", "2" and "3". These appear in the service that builds the group label and in the settings view model that loads and saves the setting. Nothing says which number means which format, and the places can drift apart. I want one named definition of the three formats that every place uses, with no change to stored values or to behaviour.

Right now the service switches on TabViewEinstellungModel.BelegenGruppe. "1" gives the four-digit year plus the week, "2" gives the two-digit year plus the week, and "3" gives the week alone. The view model reads the same literals to set GruppeJahrLangWoche, GruppeJahrWoche or GruppeWoche. It also writes the same literals back through settingsDatabase.SaveItemAsync, falling back to "1". The meaning lives only in each reader's head.

I'll add string constants on TabViewEinstellungModel named JahrVollWoche, JahrWoche and Woche. They must be const and not static readonly, because a C# case label needs a compile-time constant. They must keep the values "1", "2" and "3", or settings already saved in the database stop matching and fall through to default. An enum would need conversion when loading and saving, so constants are the smaller step. A test should check that each constant maps to the same label format as before, and that a stored "1", "2" or "3" still selects the right option.